In DisableOnPlayerCount.Start, a local named playerCount hides the serialized threshold field of the same name, so the threshold can only be reached through this.playerCount. The two are easy to mix up. Rename the local so it reads clearly, with behaviour unchanged.

Start reads PlayerCountManager.Instance.playerCount into a local that is also called playerCount. It then compares that local against this.playerCount, the configured threshold. It deactivates the object when disableOnGreaterCount is set and the live count is above the threshold. It also deactivates it when disableOnLowerCount is set and the live count is at or below the threshold. Both checks can fire. The logic is correct, but the shadowing means the explicit this. prefix is the only thing separating the two numbers. An edit that drops it would quietly compare the live count with itself.

I'll rename the local to currentPlayerCount and refer to the field plainly as playerCount. I'm not renaming the field itself, because it is serialized and a rename would probably drop values already set in scenes or prefabs. The > and <= comparisons stay exactly as they are. PlayerSelection has the same shadowing pattern and is being cleaned up alongside this. A test should pin down that, with a threshold of 2, counts of 2 and 3 still toggle the same flags as before.